The red laser attack in this enemy's charged phase can crash the game. At maximum shield charge, when shieldCount is 2000 or more, the firing-rate check divides by zero. At full charge the attack should simply fire every frame, matching the rate at charge level 7, and not throw an exception.

Once info.iVal[4] passes 120, the code computes bair as the integer part of shieldVal(0, 8, ShootingInfo.shieldCount). It fires a LazerBullet whenever iVal[4] % (8 - bair) is zero. For bair 0 through 7 the divisor runs from 8 down to 1, so the rate rises as charge builds. The existing comment notes that shieldVal can reach 8, which happens only when shieldCount is at least 2000. At that point the divisor is zero and the modulo throws a divide-by-zero exception.

I'll clamp the divisor with System.Math.Max(8 - bair, 1) so bair 8 behaves like bair 7 and fires every frame. I prefer this to capping shieldVal's upper bound at 7, because speed, length and the other shieldVal calls keep their full range and only the rate expression changes. The comment needs updating to say that 7 or 8 means every frame. A test should set shieldCount to 2000 or above, check that no exception occurs, and check that a shot fires on every frame past 120.